The Excel export code still reaches into the drawing container through opaque member names such as m_c and m_al, and it names anchor modes inconsistently: XlMoveAndSize, MoveAndSizeWithCells, MoveAndResizeWithCells and DontMoveOrResize all appear for what are three modes. Readers cannot tell which anchor value is meant or what a drawing-container call does. Every call site should use one clear, consistent set of names for these members and anchor values, with export behaviour unchanged.

In this file the shape export asks sheet.DrawingContainer.m_c for the bounds and merge flag. It calls m_al to decide bReallyMerges. It then maps DynamicSize/DynamicMove onto AnchorProperties.XlMoveAndSize, XlMoveNoSize or XlFreeFloating. Other parts of the exporter use different spellings for the same anchor values: MoveAndSizeWithCells, MoveDontSizeWithCells, NoMoveOrSizeOption, MoveAndResizeWithCells, DontMoveOrResize. The comments on the import switch even disagree on the numeric value of move-and-size. I am renaming the anchor values to MOVE_AND_SIZE_WITH_CELLS, MOVE_BUT_NO_SIZE_WITH_CELLS and NO_MOVE_OR_SIZE_WITH_CELLS. I am renaming the container methods to GetExportAnchor and IsSizingIgnoredCamera, after what their call sites use them for. Aliasing the old names would keep two vocabularies alive, so I am doing a straight rename.

This only holds if the declarations and every caller are renamed together. That includes GetAnchorRectangle, IsShapeWithinViewport and FindNoteAt in sibling files, Worksheet.CacheProtected, and the WorksheetStyleEnumerator.Filter values becoming Row, Column and Everything. All of these still need a compile check across the project. The mapping must keep DynamicSize without DynamicMove as free floating. Tests should round-trip each DynamicMove/DynamicSize combination through export and import and confirm the anchor and flags come back the same. One test should also check that a visible note with the move-and-size anchor is still offset for hidden rows and columns.